The pause and win-screen tests leave two things about the "next level" buttons unproven. The pause test seeds LevelCount at 1 and checks that it is still 1 afterwards, which is a value too easily produced by a reset or a default to show that the count really stays untouched. The win-screen star test ends at the tally and never presses next level. So nothing checks that moving on after a win loads the next level without spending one of the player's skips ("Skils"). Both should be pinned so that a regression in either shows up.

Today EscapePausesResumePlaysOnAndNextLevelLoadsGlobalLvl sets LevelCount to 1 and Skils to 2. It pauses, resumes, and then taps but_nextlevel2. It asserts that Skils is still 2, that LevelCount is 1, and that the next level loads and is saved in "lvl" with its variation key. A value of 1 is weak evidence. If the code cleared the key and rewrote a default, or set the count to 1 on its own, the assertion would still pass. Seeding 3 and expecting 3 makes any write to the count visible. I am only changing the seeded value and the expected value; the rest of the test stays as it is.

WinScreenAwardsStarsByPoints plays R, R, U, L, L to the end and checks the stars, the money count and that Global.ochki is back to 0. It stops there. I want it to go on and tap but_nextlevel, wait, and check that ExampleLevel.NextLevel is the loaded level. Skils is seeded at 1 before Kit.Load. If the win path wrongly took the pause menu's skip route, the count would drop to 0, so asserting it is still 1 catches that. Seeding a nonzero value matters. With none set, a skip route might simply do nothing or refuse, and a check against zero would prove little. I give the load a fixed five seconds with Host.Seconds instead of RunUntil, then assert the scene name directly. Five seconds matches the budget the pause test already allows.

This check runs in all three star cases (120, 300 and 1000 maxochki), so the next-level path is exercised after one, two and three stars alike. I am updating the comment above the theory so that it mentions the no-skip rule, and NoErrors still closes the test.